When the profile preview page closes, either by popping its modal or because a successful apply replaces the main page, it stays subscribed to the "ChangeTap" and "ApplicationJobQualificationsMessageCenter" MessagingCenter messages. Later messages can then reach a dead page, run stale handlers, or keep it alive in memory. Closing the page should end those subscriptions.

This page subscribes through MessagingCenter to "ChangeTap" from PreviewProfileView, carrying CurrentProfileTabs, and to "ApplicationJobQualificationsMessageCenter" from LookupSearchPage, carrying a List of LookupItemModel. Nothing unsubscribes when the page leaves. It can leave in two ways. A successful Apply(JobId) sets Application.Current.MainPage to a new MasterTabbedPage, which drops the modal stack. The close path calls Navigation.PopModalAsync without awaiting it and may then send a timeline message. Either way the subscriptions outlive the page, so a later PreviewProfileView or LookupSearchPage send would still run this page's handlers.

I'll add one small helper that unsubscribes both messages with the same sender types, argument types and names used when subscribing. I'll call it just before each exit, because the pop isn't awaited and any message sent during closing shouldn't reach this page. I prefer this to OnDisappearing, which also fires when another page such as the lookup search is pushed on top, and the qualifications message comes back from exactly that page. I still need to check that the subscribe calls match these generic signatures, or the unsubscribe silently does nothing. A test should open and close the page, send both messages, and confirm its handlers don't run.